Figure meshes whose frame contains points with r of 100 or more end up with more UVs than vertices. The border UVs fall out of step with the border quads, so textures map wrongly or the mesh is rejected. Each vertex should get exactly one UV.

In the figure mesh building, the border loop in MeshCreator emits a quad only for frame points whose r is below 100. GetBorderUv, however, walks every point in pointList and adds six UVs per point, in the quad's corner order. So any frame point with r of 100 or more adds six UVs with no matching vertices. The UV list grows longer than the vertex list, and every UV after that point is shifted. The existing comment there already notes this mismatch.

The cleanest fix is to make GetBorderUv skip the same points the quad loop skips, by continuing when r is at least 100. I could instead pass a filtered list in, but keeping the two checks side by side makes the rule plain. I'll also replace the warning comment with one stating that both places skip the same points. A test should build a Square with one cell and one frame point at r 100 and check that the vertex and UV counts match.